The sale-import flow (Travel Compositor bookings and the Portal) puts receptive travellers into paxreceptivo, but there is no way to find out afterwards which records a given import just created. Without that, the imported sale items cannot be tied to their passengers. The flow needs three answers from the traveller class: the last N travellers of a given type on a sale, the count of travellers of a type on a sale, and the travellers on a sale matching the Portal booking's main passenger name, oldest first.

Today the traveller class in namespace Seguranca only holds properties such as tpPax, flPrincipal and dsTelefone, plus whatever queries sit above them. It offers no lookup by type or count. The import code, including the vendapax properties like idPaxReceptivo and tipoPaxAnterior being added next to it, needs to resolve the paxreceptivo ids an item's passengers map to. Since an import inserts a run of travellers of one type for one item, the rows it just added are the newest N of that type on the sale.

For that I'll take TOP (@quantidade) ordered by idPaxReceptivo descending inside a subquery, then reorder ascending outside, so callers get them oldest first in insertion order. Passing the count as a parameter to TOP needs the parentheses. This assumes idPaxReceptivo grows with insertion, which is probably an identity column but is worth confirming. A plain count by idVenda and tpPax is a scalar, so executaEscalar wrapped in Convert.ToInt32 serves. That needs using System for Convert. The Portal case matches on nmPax for the main passenger and also returns rows in id order. Names can repeat, so it returns a list rather than one id. It keeps the connection open (false), because it is called mid-import.

Edge cases: if quantidade exceeds the rows present, TOP just returns fewer rows, and callers should probably check the count. A quantidade of zero returns nothing. Tests should pin the order (ascending after taking the newest), the filter on both sale and type, and that the count ignores other types and other sales.